Cross-contaminant ("may contain") declaration for a specification is built against enum members that do not line up with the current naming of the component declaration attributes and roles. As a result, grids configured for cross-contamination data, and their may-contain column, are not picked up. Declaring cross contaminants should again find the correct grids and columns, so that a specification's may-contain information is filled in.

In DeclareCrossContaminants, the grids come from GetInfoFieldsWithAttributes for the ParameterProfileGrid display type. A grid is kept when one of its attributes has a Description equal to ComponentDeclarationAttribute.Role and a Value equal to ComponentDeclarationRole.ComponentCrossContaminantType. For each kept grid, the code then looks for an attribute described as ComponentDeclarationAttribute.AuName with a non-empty value, and it moves on to the next grid when there is none. Related code is moving to renamed members: the nutritional calculation now matches on Configuration, NutritionalData and NutritionalValue. The component declaration code therefore has to use the matching names, which are ComponentDeclarationRole for the attribute description, CrossContaminationData for the role value, and MayContainColumn for the column attribute.

I keep the rest of the logic unchanged: the same display type, the same Where/Any filter, and the same FirstOrDefault with the empty-value check that skips a grid. Only the member names change. I'm keeping the lAuName variable name to keep the edit small, although it now holds the may-contain column attribute. I still need to check that the enum descriptions these names return match the values stored in the configuration. A test should show that a grid with the CrossContaminationData role and a filled MayContainColumn is processed. It should also show that a grid whose MayContainColumn value is empty is skipped.